When a page that holds a radio group is extracted into a page of its own, the group does not come through as one field. Its buttons are not gathered under a single field. The extracted page should list each radio group once, with all of its buttons as widgets of that field, so that form data stays correct after splitting a document.

When the page is built, each raw widget annotation is replaced by the first widget of the field built for it, and that field is added to fieldsCol. A radio group's buttons are separate widget annotations that share one parent field. Each one therefore yields its own copy of the field, and each copy is added in turn. The page ends up with the group repeated, or with a copy per button, each copy holding a single widget. It does not end up with one field that has two widgets.

My fix is to look up fieldsCol by the field's name before adding. If a field with that name is already listed, I split the new copy from its annotation object with ReplaceAnnotationObject, clear its widget's Field, and add that widget to the listed field's Widgets. Otherwise I add the field with InternalAdd. The slot in annotationsCol still takes the widget, so the annotations stay in place. I pick lookup by name over matching the parent object because the name is what fieldsCol is keyed on. It is also probably what a saved form resolves by. The test should build a page with a radio group of two button widgets under one parent and extract it. It should then assert that there is a single field and that it has two widgets.